The service factory cannot hand out anything for donor payments, the points ledger or the award rules. Callers such as controllers have no way to reach these through the usual factory methods. They should be obtainable the same way as every other service, scoped to a user id.

The factory is a static class of one-line methods. Each one takes an optional user id, defaulting to an empty Guid, and returns a new service instance for it. PaymentService, IntegralService and AwardVindicateService are being written in the Plasma namespace. All three derive from ServiceBase and take a Guid userId in their constructors. Until the factory exposes them, callers would have to construct the concrete classes themselves, unlike everything else.

I'm adding CreatePaymentService, CreateIntegralService and CreateAwardVindicateService, typed to their interfaces, with the same default-parameter pattern. The existing CReateBiologicalResponseService has an unclear capitalisation, but I'm leaving it alone so no callers break. The file probably needs a using for CALNELIA.Service.Plasma unless it is already there, and that needs checking. A test should confirm that each method returns the right concrete type, carrying the given user id.